The inspection grading view model base in EvraTo.Framework.Common.Module.ViewModelBase keeps state the screens need but does not expose it as bindable properties. This covers the vessel id, whether a performance index applies and is shown, the selected general and performance grades, whether a comment or either rating is required, view mode, and whether the grading scale and rating details are shown. Views cannot bind to these values or react when they change. Each value should be readable and settable from the view, and every change should notify the UI so it updates.

The class currently ends after its last region with no public surface for this grading state. The backing fields these properties would wrap (_vesselId, _isPerformanceIndexApplicable, _selectedGeneralGrade, _selectedPerformanceGrade, _showGradingScale and the rest) probably already exist or are meant to. I still need to check that each one is declared with the right type: strings for the vessel id, bools for the flags, and InspectionTemplateScaleDetail for the two selected grades. Without public properties, the XAML bindings for the performance index toggle, required markers, grade pickers and visibility of the scale and details have nothing to attach to.

I'll add one property per field at the end of the class. Each setter stores the value and calls RaisePropertyChanged with a lambda naming the property. That is the convention in the rest of this base class, and the sibling view models in the same namespace family get the same treatment alongside this. The data view model gains VesselId and IsViewMode, and the survey-and-services view model gains VesselId, IsViewMode, IsEditMode and its lookup properties. Switching to auto-properties would give no change notification. A new set-if-changed helper would make this class behave differently from its siblings, so I'm keeping it consistent.

One thing follows from copying that pattern: setters do not compare old and new values, so they raise PropertyChanged even when the value is unchanged. Handlers that react to SelectedGeneralGrade or SelectedPerformanceGrade, if any exist, should tolerate repeated notifications. A null grade is a valid value meaning "nothing selected", and it must pass straight through. I also need to check that no derived class already declares a member with one of these names, such as IsViewMode or VesselId, since that would hide the new property or fail to compile.

A test should set each property and confirm two things: the getter returns the value that was set, and PropertyChanged fires exactly once with the matching property name. That name check guards against a copy-paste slip in the lambdas. For the two grade properties, the test should also set null.